Flinging the ball by mouse drag is broken. The launch velocity ignores the drag direction and the configured force, and the start point follows the cursor instead of staying where the press began. Also, after a camera shake the camera snaps to the origin instead of its original position, losing its z offset. A drag should launch the ball along the drag at the set force, and the camera should settle back where it started.

In aim.Update the start position is set inside the Input.GetMouseButton branch, so it is overwritten on every held frame. On release the velocity is set to mouseEndPosition, and the computed direction is never used. heading / distance yields NaN when the drag length is zero. I'll set the start position only on GetMouseButtonDown and use heading.normalized, which returns zero for a zero-length drag. The velocity becomes the direction times fireForce. CameraShake.shake already stores orginalPos, so at the end it should restore that instead of writing (0,0,0).

In this test I set fireForce to 2 and add an intermediate held move at +96. That way the test fails if the start point drifts. A diagonal release then has to give √2 on each axis, checked to 4 decimal places. After the death-triggered shake I step 120 frames and assert the camera is back at (0,0,-10). The other test's expectations also move to normalized values. It gains pause and canceled-touch cases, and its touch input path probably still needs checking.